The odds-fetching code in the selected-row handler uses variable names that contradict what they hold. The one called eventid actually carries the grid's league id and builds the leagueids filter, while league holds the event id. A leftover untyped deserialization of the response also serves no purpose. Make the names match their contents and drop the dead code, with no change in behaviour.

Right now the handler reads the selected row's "leagueid" cell into a variable named eventid and appends it to the odds URL as the leagueids query value. It reads the "eventid" cell into a variable named league, which is later compared against each item.leagues[i].events[j].id. A comment above explains the swap, which shows the names themselves mislead. I'll rename them so leagueid holds the leagueid cell and goes into the URL, and eventid holds the eventid cell and is used in the event-id comparison. I'll trim the comment to say just that. I'm renaming rather than keeping the comment as a warning because the comment only papers over the confusion. The values flow exactly as before, so the request URL and the matching logic don't change.

Inside the response block there is also a second JsonConvert.DeserializeObject(result) into des, and nothing reads it. That is wasted work on every request, so it goes. The typed deserialization into item stays. Both variables are local to this block, but I still need to check that no later code in the method refers to league or des, or to the old meaning of eventid. The compiler will catch any missed reference to league or des, but not one that still expects the old meaning of eventid. A quick check should confirm that the built URL carries the league id and that the matching event row is still found.